The leader's gear slots in SOLDIER_EQUIP_TYPE (head, left, right) are hardcoded as bare numbers 3, 4 and 5. These duplicate GAME.eEQUIP_ITEM and could silently drift from it. The slots should be tied to the equip-item enum so that there is a single source of truth.

Today SOLDIER_EQUIP_TYPE gives E_TYPE_HEAD, E_TYPE_LEFT and E_TYPE_RIGHT the literals 3, 4 and 5. The comment says these are the slot numbers NkSoldierInfo.GetEquipItem takes and that the battle HUD reads. GAME.ePART has the same literals for its battle-item constants. Nothing links either of them to eEQUIP_ITEM. If that enum were renumbered, the HUD would quietly read the wrong slots and nothing would flag it. I plan to define each member as a cast from eEQUIP_ITEM.eEQUIP_ITEM_3, _4 and _5. I'm keeping the enum rather than swapping call sites over to eEQUIP_ITEM, because callers already use these names. A constant cast is legal in an enum initializer.

ePART should get the same treatment so that both mirrors agree. I'll need to check that eEQUIP_ITEM_3 to _5 really equal 3 to 5 today, so the values stay the same. A test should assert that each SOLDIER_EQUIP_TYPE member and each ePART constant equals its eEQUIP_ITEM counterpart.